After moving to the newer AWS SDK, the S3 object download no longer works: it relies on the begin/wait async pattern and an internal async result type that the SDK probably no longer provides. Downloads should work again with the same behaviour. A missing object still yields null unless the caller marks it required, and other S3 errors still surface.

Today the method calls S3Client.BeginGetObject, blocks on AsyncWaitHandle, and casts the result to Amazon.Runtime.Internal.RuntimeAsyncResult to read Exception and Response. That leans on an internal type and on the APM methods, which the upgraded SDK probably drops. Other code is already moving to the newer libraries, such as the HarmonyLib patch of BuildUserAgentString. Since the caller waits at once anyway, I will call S3Client.GetObject directly. I won't block on an async task, because that would wrap failures in an AggregateException and make the status-code check awkward. I catch only AmazonServiceException into a local, so the existing NotFound and rethrow branches stay as they are.

One edge case improves. Before, a failure that was not a service exception made the `as` cast null and the StatusCode read threw a NullReferenceException. Now such errors simply propagate to the outer handler. Tests should cover four cases: a missing key returns null by default, a missing key throws when facultative is false, another status such as forbidden is rethrown and wrapped, and a found object is written to the temp file and deserialized.